When the company goes to the quarterly ceremony and wins the highest-income award, the boss's EXP gain is not checked. Each award at the ceremony should raise the boss's EXP exactly once: the winner amount for the award won, the loser amount for the other two. Nothing guards that today, so double or missing grants could slip through unnoticed.

The ceremony test sets cash_increase_during_quarter to 1000000, runs GoToTheCeremony, and checks that the ceremony panel is closed, that win_highest_quarterly_income_company_award is set, that ceremony_times is 3 and that the quarterly cash counter is reset. It says nothing about boss_data.EXP. The ceremony presumably adds EXP per award, and a panel that is reopened or a result that is handled twice could grant it more than once without any test failing.

I want to pin down the exact total, not just that EXP went up. I save Globals.self.boss_data.EXP before GoToTheCeremony. Afterwards I assert that it equals the saved value plus BossExIncreaseDatas.ceremony_winner plus twice ceremony_loser: one award won, two lost, each counted once. A plain greater-than check would miss double counting. This assumes the ceremony has three awards and that this run wins only the income one; I still need to check that against the ceremony code. If EXP comes out wrong, the fix belongs in how the ceremony grants its awards.